The LoadDataSet partial class has several private helpers scattered across its files that all double single quotes before a value is put into a SQL string literal. They go by different names (EscapeSql, EscapeSqlLiteral, SqlEscape, SqlText) and treat null in slightly different ways. This duplication makes the query-building code harder to read and review, and lets the copies drift apart. I want every file of the class to quote values through one shared helper. The SQL text each query produces for normal input should stay the same.

In this file a private static EscapeSql(string) returns null for null input and otherwise replaces each single quote with two. It is used wherever _params is placed inside a quoted literal. That happens in PDSTMABSENTYPE's string.Format, in the medical-family query, in the two RelationshipObject filter fragments built by concatenation, in the absence-quota query, and in the task query that matches PIC1 to PIC4 and UserName. Other files of the same partial class carry their own copies. EscapeSqlLiteral takes an object and returns string.Empty for null. SqlEscape matches this file's version. SqlText does the same job under yet another name. Since all of these are private members of one partial class, they share a scope, and I have to keep their names apart.

I am moving every call site to a single EscapeSqlValue shared across the partial class and deleting the local copies. I am not keeping one of the existing helpers and renaming the rest, because they differ in both parameter type and null handling. The shared helper has to accept strings here and plain objects where dictionary values such as BasePayrollResult["CompanyID"] are passed in another file. Whether that means an object overload or a string and an object pair still needs a check where the helper is defined. EscapeSqlLiterals in the other file stays as a thin loop but calls the shared helper for each element.

Null is the edge case I care about. In this file the old helper's null result only ever reaches string.Format or string concatenation, and both render null as an empty string. So whether the shared helper returns null or an empty string, the text these queries produce does not change. Ordinary values with embedded quotes come out doubled exactly as before. I am not touching Datenow or the surrounding query shapes. This is a consolidation only, and each query's structure stays as it is.

Besides this file, the other LoadDataSet files need their helper definitions removed and their calls switched over. I also need to make sure nothing else still refers to EscapeSql, SqlEscape, EscapeSqlLiteral or SqlText, or the build breaks. A test should pin down that a value like O'Brien comes out as O''Brien and that null yields an empty fragment in a formatted query. It should also build one of these queries, for example PDSTMABSENTYPE, and confirm the resulting SQL text is unchanged for a plain employee ID.